When I draw an "extends" relationship in the class diagram by dragging from one class to another, the stored relationship comes out reversed: the class I start on becomes the extended class. Dragging from the subclass to its base should record the subclass as extending that base.

In this handler, the temporary edge's ClassExtendsRelationship is created and initialised with SourceNode.SemanticElementId. Then ExtendedClassId is set to the source node and ExtendingClassId to the drop target. A comment explains this as a deliberate reversal of the visual drag direction. That contradicts what users expect, because UML generalisation arrows point from the specialising class to the general one. I want the drag to follow the arrow instead. So I swap the two assignments: ExtendingClassId becomes SourceNode.SemanticElementId and ExtendedClassId becomes targetNode.SemanticElementId. I also rewrite the comment so it no longer describes a reversal.

ClassExtensionPointId stays null for a new extension. InitNew still receives the source node id, and what it does with that probably needs a look, since the source now means the extending class. Rendering of the edge's arrowhead, and any validation keyed on the extended/extending ids, should be checked for the same assumption. A test should drag from node A to node B and assert ExtendingClassId is A and ExtendedClassId is B.